When a stop-loss/take-profit order in the risk control is re-submitted after the first order is cancelled, it sends the full original Volume again, even if part of the first order already filled. That can over-close the position. The re-submission should send only the part left unfilled.

Right now the re-submission in the risk center calls KNReqOrderInsertAuto with ForceClose, AnyPrice, price and adjustment 0, and the full Volume. Any volume that the first order already traded before it was cancelled gets sent a second time. The per-request fill state lives in stateMachine.firstRequestOrder, whose values carry volumeTraded. So I subtract the sum of volumeTraded from Volume, and I do it inside the existing lock on stateMachine so the figure stays consistent with the state being updated. Sending only what was cancelled is the intent. The conditional-order path has the same flaw with ai_Volume and gets the same fix, and I update the comments in both places to match.

One edge case still needs a look. If the first order fully filled, the remainder is zero, and I should check whether this path can be reached then and whether a zero-volume insert is harmless. A test should take a partially filled first order, say Volume 10 with 4 traded, and assert that the second request is for 6.